Several Bradevo service files carry clumsy names and needless temporaries. There are parameters like laneLaneNumber and ballThrownTeamData, loop variables like bolPackage and eventball, and locals that are only returned. Tidy them so the code reads clearly, with no change in behaviour.

In the game repository, the insert method stores the result of _dbConnection.Insert(game) in a long and then returns whether it is greater than zero. The update method stores the bool from Update<Game>(game) in a var and then returns it. Neither local adds anything. I can return the expressions directly. The insert still returns true only for a positive row id, and the update still passes Dapper.Contrib's bool through. Both stay inside the same try/catch, so exception handling is unchanged. The existing comments about [Computed] properties and matching on Id still apply.

This is part of a wider readability pass over the other files. There I rename the game managers' parameters to laneNumber and teamData, rename the package processor's loop variables to packageItem and eventBallThrown, and shorten the SQLiteConnection construction. It is pure refactoring. Tests should confirm that insert returns true for a positive id, that update returns exactly what Dapper reports, and that both still return whatever the catch block gives after an exception.